Recordings sometimes come out wrong when the capture timer ticks faster than a frame can be grabbed and encoded. Frames can share a number or go missing from the count. The session can also be finalized while the last frames are still being encoded, so the reported total does not match what was queued. Click and scroll state can also be lost or applied to the wrong frame.

After a highlight recorded without gestures, the mouse hook stays installed when capture stops.

Each frame should get a unique, consecutive number and the right pointer state. Finalizing should happen only after every started frame is queued and counted. Stopping should always release the mouse hook.

Each capture timer tick that still allows capture builds a delegate and starts a new thread named "threadCapture". That thread grabs the screen region and may draw the tinted hud or one of the click frames (cf5, cf3, cf1) at the cursor, stepping `clickAnimation` down. It then encodes a JPEG, increments `imagesCaptured`, builds a `Frame` from that number, the bytes and `CaptureMouseInput()`, resets `scrollDeltaY`, applies a pending `clearEventOnNextFrame`, increments `_enqueuedFrames` and calls `SM.Enqueue`. The mouse hook handlers write `clickAnimation`, `isMousePrimaryPressed`, `clearEventOnNextFrame` and `scrollDeltaY` from their own thread. Nothing coordinates any of this. When encoding takes longer than a tick, two capture threads run at once, and the plain `++` on both counters can lose updates or hand out the same frame number. The mouse state can also be read by one frame and reset by another. On the first tick after `allowCapture` turns false, the timer stops and `SM.FinalizeSession(_enqueuedFrames)` runs at once, even though earlier threads may still be encoding. Those frames then arrive after finalization, and the count excludes them.

I'll add one private lock object, `frameLock`, and take it wherever this shared state is touched. In the mouse down, up and scroll handlers it wraps the writes. In the hud drawing it wraps the whole `clickAnimation` test-and-decrement, because a press setting 3 in the middle of a step would otherwise be overwritten. In the encode path I lock the whole block from `imagesCaptured++` through `SM.Enqueue`. An `Interlocked.Increment` on the two counters alone would not be enough. The frame number, the mouse JSON snapshot, the scroll reset, the click clear and the enqueue order all have to happen as one unit so the queue order matches the numbering. The JPEG encode stays outside the lock so overlapping threads can still encode in parallel.

For finalization I need to know when no capture thread is still working. The threads are local to each tick and are never stored, so joining them would mean keeping a collection. Instead I keep a `capturesRunning` counter. The tick increments it with `Interlocked` just before `t.Start()`, and the thread decrements it as its last step after `bitmap.Dispose()`. Incrementing before the thread starts means the stop branch can never see zero while a thread is about to begin. The stop branch then sleeps in 10 ms steps until the counter reaches zero and only then calls `FinalizeSession`. This briefly blocks whichever thread the timer ticks on. Given what one frame costs, I accept that.

`StopCapture` currently unhooks the mouse listener only when `gesturesEnabled` is set. `start` installs the hook whenever a highlight needs it, gestures or not, so a highlight without gestures leaves the hook behind. I'll make the guard `m_mouseListener != null` so teardown follows whether a hook exists.

While I'm in the drawing code, the `Graphics` from each grab is saved but never disposed. With a thread per tick that leaks a GDI object per frame, so I'll dispose it after `g.Save()`.

Tests should use an interval short enough that capture threads overlap. They should assert that frame numbers are unique and run from 1 without gaps, and that the count passed to `FinalizeSession` equals the number of frames enqueued. They should also check that nothing is enqueued after finalization. A press followed by a release should mark exactly one frame as pressed before the clear takes effect. A highlight started without gestures should leave no mouse hook after `StopCapture`.